The ONU Capabilities template for TELBEZO units is registered only for the Rts7505EqPioneerOlt OLT product. So it does not appear when other OLTs manage the same ONU. Users need the read-only capabilities view available under any OLT, matching the broader registration of the other ONU templates.

OnuTelbezoCapabilitiesTemplate is tied by its OnuSettings attribute to OltProductIDs.Rts7505EqPioneerOlt, ONU product (OnuProductIDs)509951, and VendorOamTypes.Telbezo. The template only reads capabilities through a revert and never applies anything. Nothing about it looks specific to that one OLT, yet the OLT restriction hides it everywhere else. The sibling templates, such as the Velbenex statistics, broadcast queue, RSTP and the other TELBEZO ones, are being moved to OltProductIDs.All. I want this one to match. I keep the ONU id 509951 and the Telbezo vendor filter, because the capabilities format depends on the TELBEZO version the unit reports. The numeric ONU cast is odd and unclear, but I leave it alone; widening the ONU side is not this task.

With the attribute edit done, the Utilities.Attributes and PcHostGui.Utilities usings probably become unused here. Presumably OnuSettings and the product enums resolve from another namespace, and I should check that before dropping them. A test should confirm the template is offered for a TELBEZO ONU 509951 under an OLT other than the Pioneer one, and still not offered for a non-Telbezo vendor.